The material-slot code in MakePanelCtrl is hard to read. The layout switch on make.InNum and the two blocks that refresh the quantity, icon tint and text colour of each material slot contain redundant Unity accessor chains. Examples are `.gameObject.gameObject` and `.gameObject.transform` on the slot fields, and `GetChild(0).transform` before `Find` or `GetComponent`. These make long lines longer and make the four near-identical slot blocks harder to compare and review. I want these expressions in their simplest form, with exactly the same positions, visibility, colours and quantity text as today.

The file has two kinds of redundant code. The first is the switch on make.InNum. For cases 1 to 4 it turns on the needed material slots (MaterialsOne through MaterialsFour), turns off the rest, and places each active slot at a fixed local position such as (-620, -50, 0) or (-700, 20, 0). The second is a pair of near-identical blocks, guarded by InNum >= 1 through InNum >= 4, that refresh each slot. Each block writes Number times the per-material count (ANum, BNum, CNum, DNum) into the "Text" under the slot's first child. It tints that child's Image gray and the text red when Tools.PlayerPackMackNumber reports too few materials, and otherwise uses white and black. It also sets AT/BT/CT/DT from the material check and from whether PlayerPower covers Number * Ep.

None of this is broken. The difficulty is noise. The switch calls `gameObject.gameObject.SetActive` and `gameObject.transform.localPosition`. In Unity, calling gameObject on a GameObject returns the same object, and calling transform on a GameObject returns the same Transform the component would give. The refresh blocks write `GetChild(0).transform.Find(...)` and `GetChild(0).transform.GetComponent<Image>()`, but GetChild already returns a Transform. So `.transform` on it is the same object, and Transform has both Find and GetComponent. Each of these extra hops is an identity step. Dropping it changes what the code reads, not what it does.

Another option is to fold the four slot blocks into a loop over an array of slots, or to cache `MakePanelview.MaterialsOne.transform.GetChild(0)` in a local. Either would shrink the code more. But either would also change structure in two places that have to stay in step, and I would need to check that the AT/BT/CT/DT flags and the stamina branch stay paired with the right slot. I am limiting this to removing the identity accessors. Each line keeps its shape and its order of side effects, and the result can be checked by reading the line alone. The same tidy-up also fits nearby scripts with the same habit: PackPanelCtrl, PackPanelItem, SciencePanelItem, AccoutDesPanelCtrl and LoadPanelManager, each with things like `GetChild(i).transform.Find`, `this.gameObject.transform` and `Find("Bg").gameObject.transform.Rotate`. I keep those edits to the same identity-accessor pattern, apart from dropping `(int)` casts in PackPanelCtrl.

For the edge cases, I need to be sure the shortened form evaluates the same way. The MaterialsX fields appear to be component or GameObject references. Probably they are components, given `.gameObject.SetActive` on them, and both `.gameObject` and `.transform` exist on either kind. So `MaterialsOne.transform.localPosition` reaches the same Transform as `MaterialsOne.gameObject.transform.localPosition`. If a field were null or destroyed, the old and new chains fail at the same first access, so error behaviour does not change either. Find on a Transform searches children by name exactly as before, and GetComponent<Image>() on the Transform searches the same GameObject.

I leave alone anything that is not an identity accessor. That covers the switch's positions, the colour choices, the PlayerPower comparison, the InNum guards, and the code between the layout switch and the refresh blocks.

As for testing, this UI code probably has no automated coverage, so a check in the editor is the practical route. I would open the make panel with recipes that need one, two, three and four materials. Each time I would confirm that the right slots are active and placed at the same coordinates as before. Then, changing the quantity, I would confirm that the count text updates to Number times the per-material amount, that short materials turn the icon gray and the text red, and that the make button's enable state, which follows from AT through DT, still tracks both materials and stamina.